The window-message handling and thumbnail repositioning in this form rely on bare numbers: a hex message code with only a comment naming it, and a packed SetWindowPos flag word that only a separate comment explains. Readers have to decode these by hand, and the comment can drift from the value. The code should state these values by name while behaving exactly as it does now.

Today the message switch has a case for 0xF, labelled only by a trailing "WM_PAINT" comment, and it swallows the message. When a dragged thumbnail is released, SetWindowPos receives the literal 0x654u. A comment above it lists SWP_NOZORDER, SWP_NOACTIVATE, SWP_SHOWWINDOW, SWP_NOOWNERZORDER and SWP_NOSENDCHANGING. Nothing ties that comment to the number. I want the names in the code itself. Other files are moving the same way, for example using Messages.WM_MOUSEMOVE in place of 512, so I'll use the project's Messages enum and SetWindowPosFlags. That beats adding private constants in this form.

For the switch, a case label must be a compile-time constant, so I'll cast: (int)Messages.WM_PAINT. That works only if Messages is an enum, which I still need to confirm. For SetWindowPos, I'll OR the five named flags and cast the result to uint. By the standard Win32 values, 0x4, 0x10, 0x40, 0x200 and 0x400 add up to 0x654. Once it is written out, the comment is redundant and can go. I'll leave the 0x201 and 0x14 cases alone for now. A test should check that the combined flag value still equals 0x654, and that WM_PAINT is still handled by the empty case.